The documentation for `SelectEdgesToReroute` in `OrthogonalEdgeRouter` and its inline comment say a crossing is charged to the edge with the higher route Index. The code charges the lower-Index edge. Anyone tuning rerouting reads the wrong rule, so the text should describe what the method actually does.

In the crossing loop, when a horizontal segment crosses a vertical one inside its span, the code compares `verticalIndex` with `horizontalIndex`. If `verticalIndex > horizontalIndex`, it increments `crossingCounts` for the horizontal edge. So the edge with the smaller `EdgeRouteInfo.Index` is charged. That is probably the edge routed first, which fits picking earlier-routed edges to reroute. The method summary and the inline comment both say the opposite. I fix the wording rather than flip the comparison. The counting drives which edges get rerouted, and changing it would silently alter layouts. Reversing the rule needs its own decision. I keep the equal-Index case stated: with a strict `>`, equal indices charge nothing, and the text should still say so. The symmetric branch for the reverse comparison should read the same way, and I'll check it matches.

Nothing else changes behaviour. A test should build two crossing edges with different route indices. It should assert that only the lower-Index edge is returned for rerouting. With equal indices, it should assert an empty result.